The compose screen's experience and level-up calculation reads unit class data through unclear one-character member names. Other screens read the same data through readable names. It should read the id, level and experience the same readable way. The layout base also lacks a per-layout list of platoon-frame status flags.

Today the exp-gain path takes the unit id, current level and current experience straight from classdata through three members whose names say nothing. It then looks up the level cap with g_db.UnitParam.get_levelMax for that id and adds getExp to the current experience. Nobody can check by eye that the right field feeds each local. The other code moving over at the same time (unit icons, support-list sorting, friend cards) reads leader and unit data as UnitId, Level, Charisma and ATKBonus. So I switch these three reads to UnitId, Level and Exp rather than wrapping the odd names in local helpers. That keeps one way of naming things across callers. The arithmetic after the reads stays the same.

Some code probably wants the platoon-frame flags (UnitObjectManager.StatusSetFlags) on a layout. I add a public int array, statusSetFlags, to hold them. None of the layouts here fill it, so anything that reads it should probably expect null. A test should pin down that, for given class data and getExp, the level cap comes from the same unit id and the summed experience equals Exp plus getExp.